A first-time player's first game should show the keys hint in the entrance block. Today nothing in the built menu scene marks a game as the first one, so that hint has nothing to go on. The hint helps newcomers learn the controls.

The menu scene builder sets up the options, including the brightness, sound and sensitivity sliders, and it stops there. The entrance block carries a TutorialKeys object that starts inactive, and it is now getting a GUITexture with the tutorialKeys texture. Whatever turns that hint on needs a marker that tells it this is the first game. The marker has to be created in the menu and still exist after the game scene loads. So I am adding an object named "Tutorial", tagged "Tutorial", at the origin, with a DDOL component so it outlives the scene change.

Probably the game-side code looks for that tag to decide whether to activate TutorialKeys. I should check what that code does with the marker afterwards, so the hint shows only once. I also need to know whether the marker is created again each time the menu is built, which could make the hint appear in later games too. A test should load the menu, start a game, and check that the hint is active in the entrance block.